Two unrelated counters are both named countTimeMisc. One is on the player and counts frames after falling off the bottom of the screen. The other is on the level and counts frames of the chainsaw-enemy hit pause, and the game's pause check reads it. Because the names are the same and vague, it is easy to mix them up, for example by reading the level's counter as if it tracked falls. Each counter should have a name that says what it times, with no change in behaviour. Small redundant parentheses can be tidied at the same time.

In the player class, countTimeMisc only drives the fall-off-the-map sequence. When playerRect.Y passes screenHeight, the "die" cue plays while the counter is below 1. After that the counter goes up each frame. Once it passes 200, the player loses a life and 200 points, respawns, the counter resets, and "start" plays. The level class has a public countTimeMisc of its own. It counts the frames of the chainsaw hit pause, gates isHit and the chainsaw cue, and is what Game1 checks before it allows Start or Enter to pause. The logic is correct. The trouble is that the same vague name hides two separate meanings.

I'll rename the player's counter to fallTimer and the level's counter to hitTimer. The pause check in Game1 has to follow the level's counter, so its comment changes too. The player's field is private, so its rename stays inside this class. The level's field is public, so I still need to search the project for any other users of it. I also rename intersectsWith3 to intersectsWithEnemy at its call site. Its definition and any other callers need to change with it, or the build breaks.

While I'm here I drop redundant parentheses in the Y-button toggle, the thumbstick checks and the tree height calculation. Removing the second float cast in the tree height is fine, because the cast on the numerator still makes the division a float division. No comparisons or thresholds change (<1, >200, ±0.1f). A regression check should confirm that falling still plays "die" once, then respawns after the same delay with the same life and score penalty. It should also confirm that pausing is still blocked during a hit.